Three conductor design failures never reach the results panel: no size carries the design current, the neutral current exceeds the phase current, and the voltage drop exceeds its allowance. Each one only sets the conductor's result text. The neutral check also seems never to fire, because the conductor's phase currents appear to stay empty. In addition, a cable feeding a load should be flagged when the total drop from the supply to its end is over the load's limit. Its own drop being within allowance is not enough. Each failure should appear in the panel once, with the measured value and the limit.

Today `w`, `bT` and `bU` only set `ResultText`. The panel never hears about these failures, unlike the thermal withstand and protective conductor checks, which already go through `DispatchToPanel`. `bT` tests `m_Currents.GetMaxValue() > 0`. But `m_Currents` is a separate `PhaseDouble` of the conductor, while the calculation's phase currents are held in the base item's private `m_Load`. So `m_Currents` is probably never filled, and the neutral check is dead. Rather than copy the load into `m_Currents` after every calculation, I make `m_Currents` a getter that returns `m_Load`, with `m_Load` made protected in the item. One store means the two can't drift apart, and every existing reader of `m_Currents` keeps compiling.

For reporting, the enum needs new `CircuitRoute` values: conductor rating, voltage drop, neutral current, and, for the earth checks being added alongside, earth loop impedance and disconnection time. `DiscriminationPanel` needs message templates for them. The conductor rating message says "{1} mm²", so for the no-size case I pass the design current `ar()` and `aq()` as the second value. I should confirm that `aq()` really is the size. The neutral case passes `NeutralCurrent()` against `ar()`.

In `bU` the loop sets the text on every failing phase. I want one report per conductor, so I dispatch at the first failing phase and return. The new condition is the cumulative drop `m_CumulativeDrop[1][phase]` against a limit. That limit is built with `MathHelper.b(supply.aJ(false), GetDstItem(drawing.hbl).dY(drawing))`, and probably turns the load's allowed percentage into volts at the supply voltage. It applies only when `t(drawing.hbl)` holds, which I take to mean the conductor feeds a load, and when `dh()` finds a supply. Otherwise the limit is `double.MaxValue`, so only the own-allowance test remains. When both tests fail, the reported values come from the own-drop branch: `m_Drop[phase].real` against `m_Allowance[phase]`. Only when the own drop passes do I report the cumulative drop against the limit.

Tests should cover four cases. First, a conductor with no fitting size dispatches the conductor rating route once. Second, a loaded three-phase cable with heavy third harmonics now trips the neutral route, which proves the load really backs `m_Currents`. Third, a drop over the allowance on two phases gives a single dispatch. Fourth, a cable within its own allowance but over the load's limit from the supply is reported with the cumulative value. A cable with no supply found must not raise the cumulative case.